Several test classes each carry their own copy of the same setup code: building a new document set the way File › New does, committing a typed value to a field the way the in-place editor does, clicking a box on a page, and reaching private members by reflection. The copies have already drifted; one sets attachment counts differently from the others. I want one shared way to do each of these steps, used by every test class, so that a change in the dialog or the editor needs fixing in one place and the tests keep driving the program the same way.

FieldLayerTests and PitZgTests each define a private NewSet that creates a Documents, opens an AddDocumentDialog on it, and uses reflection to read the private m_comboBox and m_panel fields. It picks the main form in the combo, bumps each attachment's NumericUpDown in the panel, and calls Compute. Both classes also define an identical Commit that calls SetValue on the PageField and then Validate on the document. FieldLayerTests' OpenEditor walks every page and calls PagePanel.EditField for the matching field index. AssistantTests builds its set by yet another route, with its own Private and Invoke reflection helpers, and assigns 1 to each attachment counter instead of incrementing it.

The cause is plain duplication. Each test file grew its own helpers, and the shared TestProgram class only held form and modal helpers. I will move set creation, Commit and the box click into TestProgram as public static helpers, NewDocuments, Commit and ClickBox. I will point FieldLayerTests, PitZgTests and AssistantTests at them and drop the private copies along with the System.Reflection, Pity.Dialogs and, where they are no longer needed, System.Windows.Forms usings.

For finding the dialog's controls I do not want to carry over the typeof(AddDocumentDialog).GetField reflection. TestProgram already has Find(parent, name), which uses Controls.Find recursively. Looking up "m_comboBox" and "m_panel" by control name keeps the helper free of reflection. That only works if the designer gave those controls Name values equal to their field names, which is probably the case but needs a look before I rely on it. I will type the panel as Control, since only its Controls collection is needed. I also want one reflective method-call helper in TestProgram that both AssistantTests, for OnLeave on a BaseInputControl, and Click, for FormMain's ItemClick handlers, can use. That retires the separate Invoke copies. While in TestProgram I will swap the hand-written Cast extension over FormCollection for LINQ's Cast<Form>.

The edge case I care about is the attachment count. The shared helper increments each counter, as two of the three callers did. AssistantTests assigned 1 instead. For a single attachment of each type these agree only if the counter starts at 0, which is probably true but worth checking. If a caller lists the same type twice, incrementing yields two attachments, which seems the better reading of the parameter list. ClickBox keeps the existing behaviour of calling EditField on every page where the field appears and returns the field. OpenEditor still asserts InEditState afterwards, so a box that ticks rather than opens an editor would still fail there.

Beyond the three test classes, other files are changing too. Any further test code with its own copy of set creation or reflection helpers should probably be moved onto the shared ones as well. I also have to make sure the new helpers in TestProgram compile, which means the LINQ, DevExpress.XtraTab and Pity.Dialogs usings it now needs.

No new behaviour is under test, so the existing tests are the check. The PIT-37 recompute, the PIT-ZG amounts flowing into the PIT-38 and PIT-36 master (including the attachment count of 1 in pit38 "62" and the MasterDocument link), the in-place editor commit and bad-input cases, the NIP/PESEL check, and the assistant tests must all behave as before. If any of them changes, the shared helper differs from a copy it replaced, and that difference needs to be understood rather than patched over.